Comparisons between profile or owner IDs and the local hero's ID (`GameMaster.Hero.ID`) carry explicit `(long)` casts across the hero view, gear item and item detail code. They add noise to ownership checks. The comparisons should read cleanly without changing which hero or items count as the local player's.

Right now `UserMainHero`, `GetEquippedItems` and `UpdateHeroAnimationType` compare `ProfileID` against `(long) GameMaster.Hero.ID`. The same pattern appears in the gear item's collection-stat and ownership checks, and in the item detail view's button setup. The casts are redundant. If `Hero.ID` is a narrower integer type, C# widens it to long implicitly in an equality test with a long. If it is already long, the cast does nothing. Either way, dropping the cast leaves every comparison with the same result. That includes the `ProfileID <= 0` fallback that treats zero or negative IDs as the local hero.

I am removing the casts at each call site rather than adding a helper such as an "is local hero" method. This keeps the change mechanical and easy to review. I still need to search the project for any remaining `(long) GameMaster.Hero.ID` uses so the style stays consistent. A test should confirm that `UserMainHero` is true for the hero's own ID, for 0, and for negative IDs, and false for any other positive ID.